When I type y>2x+1 and pick y at "Which variable would you like to solve for?", the inequality is already solved. The page should end on it with no steps, with its graph available, and with the problem drawn in black. It should not be left greyed out. Today this case does not finish cleanly.

The merge(sh, True) call in Problem takes nothing from a solver that has no steps. An already-solved inequality like y>2x+1 has no steps, so the graph the solver built never reaches the result. The graph button then stays unusable. I'll add a plain merge(sh) when sh.stepCount is 0, which keeps the graph without inventing steps. A second problem is colour. The question box takes the focus, and TextBox4_LostFocus greys newfPrint. Under Mono the focus comes back only after ClickedSolve is set, and by then TextBox4_GotFocus no longer turns it black. So I'll set newfPrint.ForeColor to black in frmPaper just before UpdateInput is called and ClickedSolve is set, rather than depend on focus events whose order differs between platforms.

SolveTests.OnPage currently only reads and closes message boxes. It needs to answer a question dialog too, by clicking OK when the DropDownList is visible. The test should check that ClickedSolve is set, that GraphButton2 is enabled, that the text is black, and that no messages appeared.